Tapping a side-menu item in the app tests fails when the menu has not finished appearing. The lookup checks the screen dump only once, so an item that shows up a moment later produces a spurious "no menu item" failure. Tap should wait a reasonable time for the item before giving up.

Right now Tap runs Command("screen") once, regex-matches a DynamicButton(Clone)/Text entry carrying the label, and asserts on the result immediately. If the hamburger menu is still animating open or its buttons are still being built, the match fails even though the item would be there a fraction of a second later. I'll wrap the screen query and match in the existing Until helper with a 10-second limit and a description of "the menu item" plus the label. The last successful Match gets captured into a local so the click can still build its path from groups 1 and 2. Reusing Until keeps the timeout and failure reporting consistent with the rest of the test code, and it avoids adding a fixed sleep.

This matters more now because AccountTests will open the account screen the way a user does: click HambugerButton, then Tap the MenuAccount label, in place of calling ShopController.instance.GotoAccount() directly. That path hits the menu right after it opens. A test should check that Tap succeeds when the item appears shortly after the menu click, and that it still fails with a clear message when the label never appears.